When an outside system imports users into a company, the imported users do not show up correctly in the application afterwards. Their display names are not rebuilt from the new first and last names, and the program keeps serving stale copies of them. Imported users should appear with their saved data, including an up-to-date display name, straight after the import.

The synchronization path in CompanyRepository copies FirstName, LastName, Pesel, BirthDate and a generated user name from the source onto each user. It never touches DisplayName, so an imported or renamed user keeps an empty or outdated one. After SynchronizeGroups and SaveChangesAsync it only notifies the hub about changedUsers. The rest of the program reads users from _cache, so nothing it reads reflects what was just saved. I'll set DisplayName as "LastName FirstName" right where the names are copied. This probably matches the convention used elsewhere, which I still need to confirm.

For the cache, I'd rather reload the saved users than push the tracked entities. After saving, I resolve IApplicationUserRepository from _services. I call GetAllAsync for companyId with the ids from byForeignId.Values, using asNoTracking: true, and hand the result to _cache.UpdateUsers. That way the cache holds exactly what was persisted, including any related data the repository loads. Resolving through _services probably avoids a constructor dependency cycle. This covers every synchronized user, not only changedUsers, and doing it before the hub call means clients that refetch see fresh data. A test should import users through the integration API and then read them back, asserting their names and display names.